During online play, StateUpdated fires for every state change, including the device committing its own saved changes, not just new state versions from the server. Listeners should only hear about real server updates. Otherwise a maintenance window that starts mid-play may never produce the error panel.

Right now OnStateChange forwards every state change to StateUpdated as long as a handler is attached. It does not check what kind of change it was, so a local commit of the player's own changes looks the same to listeners as a new version arriving from the server. The symptom shows up with the maintenance check. While the player keeps playing and saving, whatever listens to StateUpdated probably treats each save as fresh server contact. Then the periodic check never gets to notice a maintenance window that has just begun, and the error panel doesn't appear.

I'll cast the event args to StateChangeEventArgs and forward only when FromServer is true. That means args of any other type are dropped too. I need to confirm that whatever raises the change always passes StateChangeEventArgs with FromServer set correctly. The handling of branched state and the error panel stays as it is. I'll also update the class summary to describe the new meaning. A test should boot online, let the player save for a while, then start a maintenance window. It should assert that the error panel becomes active and shows the no-internet text.